The same store identifiers and prices are typed out as string and number literals in several scripts. The gold currency id "currency_gc" appears in the market, end-game menu, store dialog and achievements menu, "bonus1" in the dialog manager, and the dollar prices of the no-ads and gold packs in the market. When a store id or price changes, every copy has to be found and edited by hand. A missed copy quietly shows or grants the wrong thing. Each id, price and bonus-1 text key should be defined once alongside the rest of the store definitions, and every script should use that definition.

Today the market's starting grant in addStartItems calls StoreInventory.GiveItem with the literal ids "currency_gc", "bonus1", "bonus2" and "bonus3", giving 600 of the first and 3 of each bonus. The purchase entries built afterwards already read names, descriptions and purchase ids from GemsAssets, such as GemsAssets.TinyGoldPack.ItemId. Their dollar costs are still float literals: 2.99 for no-ads, 0.99, 1.99, 2.99, 6.99 and 9.99 for the tiny through ultimate gold packs. The bonus-1 entry is the odd one out in the other direction. It already takes its cost from GemsAssets.BonusGood1Cost, but its title and description search keys are the literals "bonus1_title" and "bonus1_description".

The problem is duplication across files, not a wrong value anywhere. EndGameMenu grants bonus points with "currency_gc". StoreDialog and AhievmentsMenuItem read the balance with the same string. DialogManager counts "bonus1" through InAppManager. If the id in the store assets drifts from any one of these, nothing fails to compile. A balance reads zero, or a grant lands on an item nobody displays. The prices have the same risk. The value shown in the market should probably match whatever the asset definitions declare for the real product, and two hand-typed copies make that easy to break.

Since GemsAssets already owns the goods and their ids, I'll put the shared values there: BonusPointsItemId, Bonus1ItemId, Bonus2ItemId and Bonus3ItemId, plus one cost constant per dollar product and Bonus1TitleSearchKey and Bonus1DescriptionSearchKey. The constants go beside the definitions that use them. I could instead read the price off the product objects themselves. That depends on how the product's purchase type exposes its price, which still needs a look, so plain named constants are the more predictable route. No-ads and the medium pack both cost 2.99 today, but they get separate constants so either can change without the other following. The small-pack constant is spelled SmalGoldPackProductCost. That name is unclear, but I'll reference it as it is defined rather than rename it as part of this work.

The cost constants will probably not be float, so each assignment to the purchase's cost gets an explicit (float) cast. A double 2.99 cast to float gives the same float as the 2.99f literal, so displayed prices do not change. The grant amounts of 600 and 3 stay literal because they are gameplay tuning, not store identity. The other description search keys, such as "tiny_pack_descritption", also stay as they are for now.

Beyond the market, every remaining "currency_gc" use has to switch over, so that grants and balance reads cannot disagree: the EndGameMenu grant, the StoreDialog balance in UpdateMessage, and the AhievmentsMenuItem affordability check. The "bonus1" lookup in DialogManager moves to Bonus1ItemId as well. After that I should search the project for any leftover literal copies of these ids. The constants must also still equal the strings the store was set up with, or saved player balances would stop being found.

A test should pin down that the constants keep their current values: "currency_gc", "bonus1", "bonus2", "bonus3", and the six prices. It should also check that after addStartItems, reading GetItemBalance with BonusPointsItemId gives back the 600 that was granted. Finally, a check that the market entries' costs equal the GemsAssets constants catches any future edit that reintroduces a literal.